The check-in end-to-end tests each spell out the same payment-page routine: wait for the page, total the charges, fill in the card and billing address, then Pay. Only the traveller's name and expected total differ. This duplication should go, so each test reads as a short sequence of steps.

The military-bags-and-infant test and the check-in jobs test each fill in the payment page by hand. They wait for PaymentPageViewModel and sum PaymentCharges. They set the same test card number, security code and Honolulu billing address on CreditCardInfo, and an expiry two years out. Then they run PayCommand through RunAsync. The only real differences are the cardholder's first and last name and the expected total (30m in one, 60m in the other). CheckInSteps already holds shared steps like RunAsync, so the payment step fits there as a static helper that takes the names.

I have the helper return the summed charges instead of taking an expected amount and asserting itself. That keeps each Assert.Equal in the test, so a failure points at the test that expected that amount. The sum must be read before Pay runs, because the page goes away after that. Each test still waits for CheckInCompletionPageViewModel and checks HasBoardingPasses, so nothing about payment coverage is lost.